The console driver that plays the game from typed commands cannot exercise the garage's cars, which respond to a finger dragged across them rather than to a press or a hold. It needs a command that drags a pointer across an object by a given horizontal and vertical distance. Separately, objects whose names end in spaces, such as "disable avatars ", cannot be found at all, because a typed line loses its trailing spaces. Both gaps keep whole parts of the UI out of reach of scripted play and tests.

Today the command loop handles "press" and "hold" in one case. It finds the target by path and then either presses it or sends a pointer down, runs for the given seconds, and sends a pointer up. Find matches an object either by its whole path from PathOf or by the end of that path after a slash. Both comparisons use the raw name. So a name with trailing spaces can never equal what the user typed, because the console line has lost those spaces.

I'll add "drag" to the same case so it reuses the lookup and the "not found" handling. Its branch calls PointerInput.Drag with a Vector2 built from the third and fourth words, then runs for a second as press does. I read those words with ElementAtOrDefault so a short line doesn't throw. The parser then has to handle a null word, and TryParse on null just fails. The helper Seconds now parses distances as well as times, so I'll rename it Number and update hold and wait to call it. It still falls back to 1 on a missing or bad value, which means "drag PATH" alone drags by (1, 1). That is a small, harmless default, and it matches how hold and wait already behave. The help line printed at startup should list "drag PATH DX DY".

For Find, I'd rather trim the object's path than try to keep spaces in the typed input. Input handling can't get back what the console has already dropped. I apply TrimEnd to PathOf on both the exact comparison and the suffix comparison. Only the end of the whole path is trimmed, so a space inside a parent's name still has to be typed. That seems acceptable, and the comment on Find should say so. Exact matches still come before suffix matches.

Tests should pin down three things. A drag on a garage car must actually move it or switch cars, depending on what PointerInput.Drag feeds the car's handlers, which is worth checking. Finding "disable avatars" must return the object named with the trailing space. Hold and wait must keep their timing after the rename.